The session state's local-player field is named `iz`, which says nothing about what it holds. Code that reaches the local player, including tests and world update logic, is hard to read and review. The field and its call sites should carry a name that says it is the local player.

Today GameSessionState exposes a public EntityPlayerLocal field called `iz`. Several read-only properties in the class just return it. Callers reach the player through `gm.ss.iz`. The tests, WorldGameObject.Update and GameManager all do this. The name explains nothing, so every call site forces a reader to look up what `iz` is. I'll rename the field to `localPlayer` and have each property return it. I'm keeping the properties themselves as they are, because they are probably what other code binds to through interfaces. Renaming only the field keeps their behaviour identical.

The field is public, so every reference has to move along with it. That covers the test suites (RoundTests, QuitSoundsAndTextsTests, InGameTests), WorldGameObject and GameManager. Those callers also go through `gm.ss`, so they switch to `gm.sessionState`, and `ss.localClientId` becomes `sessionState.localClientId`. The GameManager side of that needs a look. Nothing changes in behaviour. A successful build plus the existing in-game tests, which wait for the local player to be non-null and then use it, is enough to confirm the rename.